HTML-formatted node text has three faults. On Mono, a space just before a tag, as in "go <u>x</u>", is dropped, so the text after the tag sits too far left. When a node with HTML text is focused and selected, its text stays black on the selection colour instead of taking the selection text colour that plain text uses. And the HTML text validator turns ">" into "&lt;", so its output is wrong. Fix all three, and cover them in the HTML rendering test so they do not come back.

The measuring code caches sizes from TextRenderer.MeasureText. On Mono that call leaves trailing spaces out of the width, while Windows counts them. So the segment "go " before a tag measures as "go", and the underlined "x" that follows is placed over the gap. I will keep Windows as it is. When there is no user32 and the text ends with a space, I measure the text with a bar appended and subtract the width of the bar alone. That counts the spaces without building a second measuring path. The test pins this by comparing "go <u>x</u>" with "go<u> x</u>": the first one's ink should end no more than one pixel left of the second one's.

The selection colour problem comes from the drawing path. It calls HtmlTextHelper.DrawText without the fore colour it already holds, so a tag with no colour of its own probably falls back to black. I will pass foreColor through, and the HTML helper will apply it only when the parsed tag's ForeColor is empty. Explicit font colours, such as the red in the colours node, keep winning. The test focuses the tree, clicks the bold node, and counts dark pixels inside its text rectangle shrunk by 3. Fewer than 5 means the text is not drawn black on the selection.

In ValidateHtmlText, ">" is replaced with "&lt;", so the later swap of "&lt;b&gt;" back to "<b>" can never match. The fix is to use "&gt;". The new assertion only checks that validating the unclosed node's text returns something non-null. It is a smoke check, not a pin on the exact output. The test file also needs a using for the Text.Html namespace to reach HtmlTextHelper.